The phone app's test suite does not cover two behaviours users rely on. Creating an asset should be refused while no discipline is chosen, and once it is saved it should reach the server and show up under its classification folder in the building. Scanning an asset's code should open a report that shows the asset's discipline, for example "Electrical" for the main electricity meter. Without tests pinning these down, either behaviour can break unnoticed. The task is to add UI tests that exercise both flows end to end.

Today the tests drive the simulated phone through `Phone.Run`. Helpers such as `OpenBuilding`, `Scan` and `EditDescription` do the navigation, and assertions go through `phone.WaitFor` on screen text or on `phone.Server.Store`. The scan test already waits for the `AssetReportPage` and for "571313". It never checks the discipline, even though the scanned payload carries "Electricity meters". None of the tests creates an asset from scratch. So neither the required-disciplines rule nor the folder placement after saving has any coverage.

I'll add one fact that walks the full creation flow. It opens the building, taps "AddFAB", types "Pump P-3", then chooses the classification through "3 Technical installations" and "31 Heating". Saving at that point must show "Missing fields", which proves the save is refused with no disciplines picked. The test then dismisses the dialog and ticks "Heating and plumbing [ ]" in the discipline picker, going back to `AddAssetPage`, and saves again. On the server side it waits until customer "4711" holds an asset with that name, ClassificationMasterID 803 and RelatedBuildingMasterID 201. That pins down both the classification mapping and the building link rather than just the name. Last, tapping "31 - Heating" must list "Pump P-3", so the new asset is placed in its folder locally as well as on the server. The test waits on page type after each picker returns, so navigation timing does not make it flaky.

For the scan test, a single `Assert.Contains("Electrical", phone.Screen.Texts)` after the existing waits is enough. Adding it only after "571313" has appeared keeps it from racing the page load. Probably "Electrical" is the discipline name the fixture data gives building 201's meter; I need to confirm that in the test data. No production code is touched by this work, only tests.